The garage tests and the Garage harness each keep their own copy of the logic for reading a label's text and for listing which of the buy, select and customize buttons are visible. The test class has private helpers for this, and Screen() repeats the same expressions inline. If one copy changes and the other doesn't, the tests could pass while checking something different from what the screen line reports. There should be one shared definition that both the tests and Screen() use. Test behaviour and the Screen() output should stay exactly as they are now.

Right now GarageTests has two private static helpers. Shown(garage) takes the menu's buyButton, selectButton and customizeButton, keeps the ones with activeSelf set, and returns their names as an array. Text(label) returns the UILabel text of a GameObject. Garage.Screen() builds its one-line summary with the same two ideas written out inline. It calls GetComponent<UILabel>().text separately for carName, odometer and priceValue, and it rebuilds the same three-button filter before joining the names with spaces.

So the same knowledge lives in two places, and the only thing linking them is that the code happens to match. If someone later changes the order of the buttons in the Screen() line, or adds a fourth button, the tests keep asserting against their own private version. They might still pass while the screen text and the assertions now describe different states. The tests exist to check what the garage shows, so their view of "what is shown" should come from the same code that produces the screen line.

I'll move both helpers onto Garage. Text stays static because it only depends on the label, and it becomes public so the tests can write Garage.Text(garage.menu.carName). Buttons() becomes a public instance method, because it reads the garage's own menu. It returns a string array in the fixed order buy, select, customize. That is the order Shown used and the order Screen joined, so the tests' array comparisons don't change meaning. The alternative is to leave the helpers in the tests and have Screen() keep its inline copy. That is exactly the duplication I'm trying to remove. Pushing the helper down into a test utility class would also fail, because Screen() could not use it.

Screen() then calls Text(menu.carName), Text(menu.odometer) and Text(menu.priceValue), and joins Buttons() with a single space. This has to give the same output as before. The conditions stay the same: price appears only when priceGO.activeSelf is true, and the buttons segment appears only when menu.gameObject.activeSelf is true, otherwise the line says "colour panel open". An empty Buttons() array joins to an empty string, as the inline version did, so the "buttons: " segment with nothing after it still comes out identically. The car index lookup and the colour part of the line are not touched.

On the test side I delete the two private helpers and rewrite each call. Shown(garage) becomes garage.Buttons(), and Text(x) becomes Garage.Text(x). Assert.Empty and Assert.Equal with string arrays work directly on the returned array, so the assertions read the same as before. Anything else that builds the button list or label text in the same way is probably worth checking so it uses these helpers too, but nothing is required beyond these two files.

No new test is needed, because the behaviour is unchanged. The existing ones already cover what matters. They check that a saved car shows only Customize, that stepping through unowned cars shows Buy or no buttons with the right price, and that an owned but unselected car shows Select and then Customize after selecting. They also check the odometer text after buying and after the p and o keys. If these all pass against the shared helpers, then the tests and Screen() now agree on exactly what is visible.